The test cases tag each validation capture with a compliance-subtest value taken from the results model's enum, but that enum now lives in the shared application framework. The test cases should use that framework enum, so they build against the framework and agree with other code on the subtest value.

Today this test case builds its QIvalidationhelper from ObjComm.Getupdatedmsgs(), QiDataResultsModel.ComplianceSubtestEnum.NONE and CoilType.NONE. The other test cases do the same with NONE or with other members: COMPULSORY, None, unset, Normal and Other. The aim is for the compliance-subtest enum to be referenced from AppFrameWork rather than QiDataResultsModel. So every call site that names the old qualifier has to change, or the build breaks, or the types disagree. I am only changing the qualifier. I am not adding an alias or a using directive, because an explicit prefix keeps it clear which enum is meant wherever two types with the same name might both be in scope.

The member names differ by test case (NONE, None, unset and so on). The AppFrameWork enum probably needs every one of them with the same spelling, and I still need to check that. The QIvalidationhelper constructor, and anything else that takes this enum, has to accept the framework type. That lives in other files. A build of all test cases is the main check. A test could confirm that a stored helper still reports the subtest value it was given.